The arrow hint code tests finger positions with negated comparisons such as "not greater than the end position". These are hard to read and easy to misread when tuning the hint animation. The conditions should read directly, with the same behaviour, matching the cleanup in the other scripts.

In ArrowManager, the coroutines move finger2 and finger, then check where they ended up. Each check wraps a comparison in a negation. The first guard runs its block when finger2's local x is not greater than endPos.x. A later check clears showOnceFlag when finger2's x is not less than startPos.x. The finger coroutine checks against fingerEndPos.x the same way. Nothing is broken, but the double reading slows anyone tracing why the hint shows once or repeats. The other scripts are getting the same treatment, for example the clamps in motherMover.

I flip each comparison to its direct form: "not greater than" becomes less than or equal, and "not less than" becomes greater than or equal. The only case where the two forms differ is a NaN x, which the negated form lets through. Transform positions should probably never be NaN here, so I accept that. I leave the loop bodies and the flag handling alone. A check should confirm that the hint still fires at exactly the end position and that showOnceFlag still resets at exactly the start position.